The map editor's code uses names that hide what they mean, and this makes the mouse-handling and drawing code hard to follow. The boolean that tracks whether a left-button drag is in progress, in both the chip picker and the edit screen, has an unclear name. The local holding the chip image size in the picker's resize routine is named as if it were a chip size. In the map drawing loop, the row limit and column limit variables have swapped names. One export parameter is misspelled. Behaviour should stay exactly as it is now. Only readability should improve.

In the chip picker, a public boolean called exact_path is set to true in the left-button mouse-down branch after the source rectangle is reset to a 1×1 size. It is cleared in MouseLeave and at the end of the left-button MouseUp. MouseMove and MouseUp both return early when it is false, and the comment there says these paths should only run during a chip click-selection. So the flag means "a drag started on this control and is still active." The edit screen form keeps its own private flag with the same name. It sets the flag on every MouseDown before the tool switch, checks it in MouseMove after the status text update, and checks and clears it in MouseUp. The name exact_path says nothing about that, and I can't see what it was meant to convey. I'll rename it to dragging in both places, keeping every assignment and check where it already is.

The picker's flag is public, so it could in principle be read from elsewhere. I still need to search the project for any outside reference to exact_path on the picker control before renaming it. The form's copy is private, so that rename stays local.

While I'm here, I'll fix a few nearby names. In UpdatePickerSize, the local ChipSize actually holds the pixel size of the whole chip image, which is used to allocate the 32bpp picker bitmap. Calling it imageSize matches the later sz variable and avoids confusion with per-chip cell size. In the map drawing routine, ex is computed from _offs.Y plus the visible height and clamped to the layer's Size.Height, then used as the y loop bound. ey is the mirror case for x. The comment even has to explain the swap. Swapping the names so ey is the row limit and ex is the column limit lets me drop that sentence. The arithmetic, the one-cell margin and the clamping stay identical. I'll also correct the ExportMap parameter from immidiate to immediate. Callers pass it positionally, probably, so they shouldn't need touching, but I'll check for named-argument uses.

No behaviour should change, so the main check is that the project still compiles and the mouse flows behave the same. A picker drag should still select a rectangle. Leaving the picker mid-drag should still restore the previous rectangle and cancel the drag. An edit-screen drag should still drive the current tool. Rendering a map that isn't square should still draw every visible cell without going past the layer edges.